Picking an entry that has no distance, such as "anyone", right after picking a staff member sends that earlier member's closest map distance with the next data request. Each tap should carry only its own distance, or none. Separately, the fragment's view inflation should stop attaching the extra layout to the container.

In the selection handler, mClosestMapDistance is set only when mAdapter.mStaffClosestDistance exists and holds the tapped item's EmployeeId. Otherwise the field keeps whatever the last tap left there, and the comment even says so. Because GetNextData copies the field into the request, a tap on "anyone" after a named employee reuses that employee's distance. The cleanest fix is to reset the field to null at the start of each tap, before the lookup. Then an empty adapter dictionary and a missing key both give null, and the comment should say that. A test should select a staff entry with a distance, then "anyone", and check that the request carries no distance.

In OnCreateView, LayoutInflater.Inflate(Resource.Layout.thinlist, container) is called without attachToRoot set to false. That inflates the layout into the container while a second, separate inflation is what gets returned. I'll pass false so the stored layout stays detached, the same as the returned view.